In the medication payload code for InteliChart, the local variables and the parameter that hold medication records are named `savlanleRiation`, `savlanleRiations` and `savlanleRiationNoKnown`. These names are hard to read, hard to search for, and do not say what they hold. A reader has to work out from context that they are medication entries being prepared for sending. The wanted outcome is that these local names read plainly as medications being saved. Behaviour, public method names, type names and the data sent must stay exactly as they are. Only readability should improve.

Today `GetSavlanleRiationPayloads` queries `Medication_OutOfDate_DTO` rows. If there are none it returns an empty list. Otherwise it builds one `SavlanleRiation` per row: it copies the vendor ids, NDC code, dates, sig, dosage, quantity, refills, brand and generic. It maps the integer flags to bools by comparing with 1, and it maps the text type code "1", "2" or "3" to a `MedicationType`. `RecordSavlanleRiationTransmitDate` returns early unless `SuccesfullyTransmitted` is set. Otherwise it records the transmission against "MedicationSig" and the `MedicationSIGUid`. All of this is sound. The issue is that the local list, the loop item and the method parameter carry an unclear name, and it hides their meaning.

I will rename them to `saveMedications` and `saveMedication`. That names what they are: medication records queued for saving on the InteliChart side. The case-by-case style of the existing lines stays as it is. I am keeping the scope narrow. The type `SavlanleRiation`, the DTO types, and the public method names `GetSavlanleRiationPayloads` and `RecordSavlanleRiationTransmitDate` are referenced elsewhere, probably by callers and serialization. Renaming them would ripple outward and could affect anything that keys off type or message names. Local identifiers and a parameter name carry no such risk. The one exception would be a caller using a named argument for the parameter, which I should check for with a search before relying on the rename being purely local.

I could instead rename the types themselves, since the awkward name really comes from them. But `MessageName()` may well be derived from the type. The failure and success recording depends on matching names, as the comment about "Patient" identifiers in the no-known payload shows. So changing types could alter what gets written. Staying with locals keeps every string literal and every call the same: "MedicationSig", the `MedicationType` enum values, and the "RelPatientMedication" identifier.

The same naming appears in the payload mapping classes. In the out-of-date medication mapper, the `SavlanleRiationDto` local becomes `saveMedication`. In the no-known mapper, `savlanleRiationNoKnown` becomes `saveMedicationNoKnown`. In both, the initializer and the `Payload =` assignment must be updated together, or the code will not compile. The assigned values stay the same: `RelPatientMedicationUid`, `PersonUid`, `VendorPersonId` and so on. Consistency across these files is the point, because a reader moving between them should see one vocabulary.

Edge cases are mostly about missing a reference. A leftover `savlanleRiation` in any of these methods would be a compile error, not a silent bug, so the compiler catches most mistakes. I need to be careful that the new parameter name in `RecordSavlanleRiationTransmitDate` does not collide with anything in its scope. Since the method only uses the parameter, `context` and `transmittedDateTime`, it should be fine. The existing comments about the 1-means-true convention and the text type code stay attached to their lines unchanged.

For tests, nothing in behaviour should move, so existing tests should pass untouched. A useful pin-down test would run `GetSavlanleRiationPayloads` against rows with `CanBeGeneric` and `IsPrescribedElsewhere` set to 1 and to other values, and with Type "1", "2", "3" and an unknown code. It would assert the mapped fields and that an unknown code leaves Type at its default. Another test would confirm that `RecordSavlanleRiationTransmitDate` writes nothing when `SuccesfullyTransmitted` is false. These guard against an accidental edit slipping in during the rename.